The user money data-access code filters out deleted users by comparing IsDelete against a bare 0. That meaning is hidden in a literal. The filters should say in named terms that only users in normal, non-deleted status are returned, and they should match the project's data-status convention.

Two queries here filter on IsDelete == 0. One is the single-user lookup that reads a user's money by id and refreshes the cache. The other is the paged listing built from paramModel. Both treat 0 as "not deleted", but nothing in the code says so; the comment on the first query that a deleted user gives 0 is about the value returned, not the filter. I want both filters to use the DataStatus enum's Normal member, cast to int because the IsDelete column is an integer. That way the intent is readable and stays tied to one definition.

This only preserves behaviour if DataStatus.Normal really has the value 0, so I still need to check the enum before relying on it. The cast also has to stay translatable inside the LINQ expression, which it should be, since it is a constant. I'll keep a named enum rather than introduce a local constant, because the enum is probably what other queries in the project already use. A test should confirm that deleted users are still excluded from both the single lookup and the paged list.